The menu tests no longer describe how the game really behaves, and their level-grid assertions are hard to read. The state dump writes each level icon as a name glued to its medal count, such as "Level-210", so nobody can tell where the level number ends. The Play Games test assumes the player is already signed in and that the signed-out buttons do nothing. We want the level icons in the dump to read clearly as number and state, and the menu tests to check the real sign-in flow and navigation.

Right now the level grid in the state dump is a "levels N:" line. Each icon appears as its object name with its state stuck on the end: "Level-210" is level 21 with 0 medals, and "Level-22#" is level 22 locked. MenuTests and RuleTests both match against that text. Level 20 comes out as "Level-201", and that is hard to tell apart from a level 201. The other way to read it is just as likely. I want each icon written as the number, a colon, then the state: "21:0", "22:#", "01:4". The level part keeps its two-digit padding, since "01:0" is what the tests expect. The line will end in "): " before the icons, probably because the header now carries something in parentheses. So RuleTests anchors on "): " and MenuTests anchors on a leading space, or on a trailing newline for "20:1" at the end of Chapter 1.

The Play Games test is the bigger change. It used to call Returning(), find "Sign out" already on the panel, tap Connect to sign out, then check that the greyed buttons do nothing. The new flow starts from a returning player with firstSignIn set to 1. I take that to mean the automatic first sign-in has already happened, so the panel should open signed out. The test then checks three things in order. First, the panel shows "Sign in" with Achievements and Leaderboards greyed, and tapping them shows nothing. Second, tapping Connect logs "game services: signed in", shows "Sign out", and lists "buttons: Connect Achievements Leaderboards Back" with nothing greyed. Third, Achievements and Leaderboards each report that they were shown, and after another Connect the player is signed out and the buttons do nothing again. I am renaming the test to match what it now checks.

For the settings panel, the navigation test leaves with "tap Back" instead of "key escape". It expects to land on panelHome either way. I still need to check whether escape should work on the settings panel at all, or whether the Back button is simply the path the test should follow. I won't write the test around escape unless that is confirmed.

The cheat test changes in the same way. After CompleteLvlN it expects " 01:4 02:4". After ResetLvlN it expects " 01:0 02:#", which pins that level 1 stays unlocked with zero medals and level 2 locks again. That is stricter than the old check, which only looked for "Level-02#". The asserts on Save.prefLevelsStats stay exactly as they are.

The same format lands in RuleTests, and that file has its own adjustments. The last-chapter test now sets lastChapterN to 1 before starting again. Two board-size rows move: 59 now expects 6x10 instead of 60, and 160 now expects 8x9 instead of 8x8. The arcade test waits until the score stops changing, then scores the path over a longer wait. It now requires at least 10 points per pipe and no longer multiplies by currentCoefMultiplicator. The production side probably needs a look too: the dump writer, and whatever drives the Play Games sign-in state from firstSignIn.

The tests need to pin down a few things. Each icon must read as number, colon, state, with locked levels marked "#". Chapter navigation must show the right icons at each edge. The sign-in state must change on every Connect tap, and the buttons must be greyed and do nothing whenever the player is signed out.